When a city buys out an improvement, the improvement joins the city, but its descriptor's bonus never reaches the city. A workshop is meant to add to the city's industry, yet the city's industry stays the same after the turn ends. In general, a modifier held by a child or another relative of an object, whose path climbs up to that object or one of its ancestors, is ignored during a property refresh. Such upward-pointing modifiers should count toward the target's properties like any other, so that buildings, units and similar children can affect their owners.

Right now, when the refresh context builds the providers for a property, it works from a chain of simulation objects and fills a dictionary keyed by property name. It then orders each list by the modifier's Operation and caches the result per object in `providers`. The only descriptor holders it considers are those tied to the chain itself. A modifier that sits on an object outside the chain, such as a city improvement under the city, is never looked at, even when its path points up at the city. That is why the workshop's industry bonus disappears.

My fix is to look, for each chain, at every object under the chain's last element that holds at least one modifier with a non-empty, non-downward path. I skip objects that are already on the chain, since those are handled and would otherwise count twice. For each such modifier I resolve the path from the holder with `GetValidatedObjects` and find the first chain object it selects. I only accept the modifier if the existing `Reaches` check agrees it applies at that chain position. Then I add a provider to the list for its target property, with a depth of `Path.Length - 1`, floored at zero. I add these providers before the per-property sort, so they are ordered by Operation along with everything else.

Scanning the whole subtree on every property lookup would be expensive, since a single refresh asks for many properties. So I keep a per-root list of upward holders for the length of a refresh. It is stored only when the pass is not Idle. It is cleared alongside `providers` when the pass is restored, so a lookup outside a refresh recomputes and never serves stale data after objects are added or removed. An alternative is to have each child push its modifiers onto its parent when it is attached. That would mean changing every attach and detach path, and keeping it consistent. Resolving the paths at refresh time fits how the context already works.

I'm careful with a few edge cases. Modifiers with a zero-length path target the holder itself and must stay out. Downward paths are already covered by the existing logic. A path that selects objects none of which are on the chain contributes nothing. A holder with several upward modifiers is checked modifier by modifier, not accepted wholesale.

The construction test should pin this down. It should buy out the workshop, read the city's CityIndustry before the turn ends, end the turn, and assert that industry has grown by exactly 2. An exact value rather than just "larger" also catches a modifier being counted twice. The test's summary should now say that the improvement's descriptor adds to the city's industry.